The JoinQueryBuilder helpers for a mapped target joined to a dynamic or mapped source are named with "SourceId" where "SourceIs" is meant. The name misleads readers into thinking it refers to an ID. It should read as the condition it describes, consistently at every call site.

In this file, when the target key is mapped, the join branch calls JoinQueryBuilder_TargetIsMappedSourceIdDynamic if sidKey.IsDynamic is true and JoinQueryBuilder_TargetIsMappedSourceIdMapped otherwise. The other helpers follow a "TargetIs…SourceIs…" pattern. "SourceId" breaks that pattern and reads as if the method deals with a source ID rather than the source's kind. The fix is purely a rename: the arguments and the dynamic/mapped branching stay exactly as they are.

Because the methods live on JoinQueryBuilder, renaming them breaks every caller until each is updated. That covers the resources, global resources, tasks and AppQueryManager query builders, the tasks and AppQueryManager ones with several call sites. The Logger.Info message in the global resources builder names the old method, so I'll update its text too. I'll keep no old-name alias, since any call site I miss fails at compile time rather than silently. I'll grep for "SourceId" afterwards. A successful build plus the existing join tests for both branches should be enough, since the behaviour does not change.